Refreshing "my jobs" can freeze the screen: the refresh blocks the UI thread while it waits for the load. When a load fails, nothing tells the user, and the panels just stay as they were. The refresh should keep the app responsive and show a short message explaining why loading failed.

Today the refresh handler posts to the UI thread and calls `LoadMyJobs().Wait()` inside that lambda. `LoadMyJobs` awaits `_Adapter.LoadPropertyJobs()`, and its continuation probably needs the UI thread that `Wait()` is holding. So the refresh can deadlock, or at least freeze the screen, and `_RefreshJobsBtn` may never be enabled again. I'll make the `RunOnUiThread` lambda async and await `LoadMyJobs`. That keeps the reload and the re-enable on the UI thread, and the button still comes back only after the reload finishes. I'm not moving the work off the UI thread, because both steps touch views. The processing jobs fragment has the same `.Wait()` pattern on `LoadProcessingJobs`, so it gets the same change.

Inside `LoadMyJobs`, the catch currently drops the exception silently. I'll keep its behaviour: `updateLayouts` is still skipped, and the finally block still clears `_SwipeRefreshLayout.Refreshing`. The only addition is a short `Toast` with `ex.Message`, so a failed load becomes visible. The photo list activity swallows load errors the same way and gets the same toast. A test should check two things: the refresh button becomes enabled again after a reload, and a failing load shows the toast while leaving the panels unchanged.